In the single device selection picker, the tab captions do not line up with the entity lists behind them. The first list appears to have no caption of its own, so each tab probably shows the name of the list after it. Users should see an Extensions caption first, then Queue, Queue Group and Call Variable, each over its own list. Separately, the device pickers and the property form are modal windows that are never disposed after they close. Their resources stay held until finalization, so each use leaks window handles and memory.

The device selection handler builds a `displayText` array of Queue, QueueGroup and CallVariable. It passes that array with a `members` dictionary to `BrowseDualEntityCollectionDialog`. The dialog probably pairs captions with member collections by position. The members set up for this picker probably begin with an extension collection ahead of the queue-related ones, so every caption lands one tab early and the last list has none. I will check the member ordering and the dialog's pairing logic to confirm. Then I put `Resources.Extensions` at the front of the array, so the captions follow the same order as the members without reordering the members themselves.

Both `BrowseDualEntityCollectionDialog` instances, in the single and the multiple device selection handlers, are created, shown modally and dropped. A form shown with `ShowDialog` is not disposed when it closes, so its handle and child controls wait for the finalizer. I will wrap each in a `using` block. `GetSelectedRecord()` is read inside the block, before disposal, which keeps the read valid. The cancel path still sets `e.Data` to null, as the existing comment says. The property form handler at the end of the file is different. `propertyForm` can be null when the type is unsupported, and it is used across more than one branch. A single `propertyForm?.Dispose()` after the branches is therefore simpler than restructuring it into a `using`. I still need to look at whether anything assigned to `e.Data` there is owned by the form, because it must outlive disposal. That call also runs only on the normal path, not if an exception is thrown earlier.

A test should show that this picker has as many captions as member collections, in matching order with Extensions first. It should also check that OK returns the selected record, that cancel yields null, and that each dialog and the property form is disposed once the handler returns.